When a stored booking is reopened, the guest row in the guests grid (gridView4) shows the customer record's full type name in some cells instead of readable values. A "Customer" column bound to the whole object is visible. The country column shows the object too rather than a country code. Every visible cell of the guest row should show something meaningful, and the country should appear as its code.

Right now gridView4 has two columns bound to the whole Customer object. colCustomer4 is visible at index 4. colCustomer5 has FieldName "Customer" and is visible at index 7. With nothing to format it, the grid probably falls back to the object's ToString, which gives the type name. So I'm removing colCustomer4 from the view and no longer making it visible. I'm rebinding colCustomer5 to "Customer.Country" and giving it repositoryItemLookUpEdit7, which already uses countryBindingSource with RecId as its value member, so the stored country id displays as a code. I'd rather fix the binding than hide the column, because the country is real data that operators need to see and edit.

The tests should pin down both sides. After storing extras and reopening, no visible cell in row 0 may contain typeof(Customer).FullName. In the transfer test, picking "DE" should store country 49, and reopening should show "DE" under "Ülke".